When the player is alone, with no other survivors, and a night passes with no food or no water, the game throws an error partway through the night's processing. The night should end normally and save correctly instead of crashing.

In HomeHD, each shortage block (food == 0, water == 0) runs while count is non-zero. A coin flip with Random.Range(0, 2) picks whether someone dies, and deadID is drawn from Random.Range(0, people.Count). The existing comment already warns about the trouble: with people empty, Random.Range(0, 0) returns 0 and indexing people[0] throws. The player is never in that list, so a solo player with no food or water hits this whenever the roll comes up 1.

I'll add people.Count > 0 to the same condition as the roll in both the food and water blocks. That way count isn't decremented and nothing is instantiated when there is no one to lose. I'll delete the stale warning comment. Clamping the index wouldn't work, because there is no valid element to pick. Guarding only the food block would leave the same throw in the water path. A test should seed a roll that hits the empty list with food and water both at 0, let the night end, reload, and check that it saved with zero dead.